The Rambo-mode armor fields are spelled with a lower-case "armor" (ramboarmorRECT, ramboarmorSelected), while every other alternate-mode field, such as ramboHealthRECT and ramboSprintRECT, capitalizes the bar name. Make the armor names consistent with the rest so the code reads uniformly and is easier to search.

In this handler, the Rambo branch for the armor bar stores the new RamboSize from Width_Box and Height_Box. It then computes armorRamboScaleX and armorRamboScaleY by dividing by ramboarmorRECT, not armorRECT, because each mode keeps its own reference size. Nothing about that behavior needs to change. The only issue is the name: the declarations around it use ramboHealthRECT, ramboSprintRECT and similar, and this one is the odd one out. The same holds for the selection flag ramboarmorSelected. There is even a comment elsewhere defending the lower-case spelling "as declared", which is a sign the inconsistency has become a trap.

A pure rename to ramboArmorRECT and ramboArmorSelected is the fix. I'll do it everywhere the names appear: the field declarations, initialization, the scale setup, both draw calls, the deselect code, the mouse-move and mouse-down handlers, and the comments that spell out the old names. The now-false comment about the lower-case flag should go. Since C# is case-sensitive, any missed reference will fail to compile, so a clean build confirms the rename is complete. A quick check that the Rambo armor bar still scales and drags correctly is enough beyond that.